Several spots in the networking form hold a value in a local variable that is used once on the very next line: the receiver-address prefill and the transmitter connect. This adds noise. Fold these into direct use so the code reads more plainly, with no change in behaviour.

Right now the form's setup resolves the host name, stores the first entry of AddressList in ipAddr, and then writes ipAddr.ToString() into textBoxRcvrIp. The connect handler likewise parses textBoxTxmtIP.Text into ipAddress and passes it straight to tcpclnt.Connect on port 8001. Neither local is read anywhere else, so I can inline both expressions. Evaluation order stays the same. If the host has no address, or the text does not parse, the same exception still comes from the same call. The status text "Connecting....." is still set before the parse and "Connected" after, so any failure path that reads statusBar1 behaves as before.

This is part of a wider sweep removing single-use temporaries in other files, so I am leaving structure and naming alone otherwise. There is no new behaviour to test. An existing check that the prefill shows a resolvable address and that connecting to a given IP still works is enough.